Full-text search through the data access layer fails at run time. A query from CreateSearchQuery cannot be executed, and Search can leave the repository's shared NHibernate session closed for whatever runs after it. Both methods need to return usable results and leave the shared session open, so that callers can keep using the repository after searching.

Right now CreateSearchQuery wraps NHibernate.Search.Search.CreateFullTextSession(Session) in a using block, builds the IFullTextQuery for TDataObject, and returns it after the block has disposed the full-text session. Search does the same, and it also opens a transaction on the full-text session, calls List, and commits. The full-text session is not an independent session. It wraps the shared Session, so disposing it probably closes that shared session too. The query returned by CreateSearchQuery then runs on a closed session, and once Search returns, later work in the repository hits a disposed session.

The fix is to stop disposing the full-text session in both methods. I'll keep a comment explaining why, so nobody puts the using back. I don't want to move ownership to the caller or add a separate dispose path, because the session's lifetime belongs to whoever owns Session. The transaction using stays in Search, so commit and rollback behave as before. Call sites that relied on the session being closed still need a look. A test should run the query from CreateSearchQuery and get results, then call Search and confirm that Session is still open and usable afterwards.